In the sale list's receipt preview, the variable holding the loaded OKC device settings is named `btw`, which misleads readers about what it holds. Give it a name that says what it is, so the fiscal-flag logic reads clearly. Receipt output must not change.

The receipt preview loads `OkcSettingsStore.Load()` into a local named `btw` and passes `btw.Enabled` as the fiscal flag to `ReceiptTextBuilder.Build`. The comment above it already says the flag comes from the stored device settings. The name `btw` hints at something unrelated, so a reader has to trace the load call to learn it is the OKC settings. I'll rename it to `okc`, after the store it comes from. This fits the broader cleanup elsewhere, where unclear names such as `wb`, `yes`, `card` and `Tq` get descriptive names.

This is a pure rename of one local within one method. The arguments, the header fallback, the terminal number default of "1", and the trimmed footer all stay exactly as they are. Nothing else in this method needs to change. A test should confirm that the built preview text is identical with the fiscal setting enabled and with it disabled.